A worker carrying items along a chain shows nothing in its hands, so the player cannot see what it is hauling. The carried item should hang under the worker's left hand. Items whose models are large should be scaled down to a set maximum held size, so a big model does not swamp a small worker. It should also be possible to check from the host what is held and how much it was shrunk.

To pin this down I use a real chain rather than a spawned item. I set up two wooden chests at 4 4 and -4 8, store 20 Resin in the first, open the chain window, and set a simple task between them. After a few seconds the worker should be mid-carry. A host command that reports the worker's hands then has to show the held object mounted at LeftHand/MoonassHeld_Resin/grip/attach, plus a line reading "[hands] Resin: model 0.37 m, shrunk to 0.12 m". Checking the attach path proves it hangs from the left hand through a grip and attach point, not just somewhere on the worker. Checking both sizes proves the shrink uses the model's measured size against the cap rather than one fixed scale. Resin is a useful case because its model is clearly larger than the cap.

Once the worker holds a visible item, the recall test that aims at point 0 6 and right-clicks is fragile. Probably the worker and its held item, standing at or near the house, can catch that point aim instead of the house. So I have the player walk to 0 12 and aim at MoonassHouse by name before the right click. The rest of that test stays as it is: the summon phrase, "went back into the house (0/6)", and "Lost items: 1".